The current tool family (TH, AHU or FH) is tested everywhere with bare numbers such as 0, 1, 2 and 3. Readers must rely on scattered comments to know which number means which family. Because this check is spread across many forms and loaders, it is easy for a wrong number to slip in or for one site to fall out of step with the others. Each family check should state its meaning by name, with every site using the same shared definitions. The values and behaviour must stay exactly as they are today.

Right now `Glob_var.app_evolution_tool_corrente` holds a small integer that is compared against literals. In this form, 0 binds `simulatoreTHDataSetBindingSource`, 1 binds `tabella_simulatore_AHUBindingSource` and 2 binds `tabella_simulatore_FHBindingSource`. Any other value leaves the grid's DataSource untouched. The same literals then pick the Modbus register layout. For TH, `adr_mod_unit_C_F` is 176. For AHU the unit sits at 245, and for FH at 549. The loaders, the grid writers, the menu activation code and the debug table setup repeat the same pattern. Elsewhere, 3 is used as a "no tool chosen" value. Comments such as "Type 1 is AHU and type 2 is FH" are the only thing tying the numbers to their meaning, so the actual problem is readability and keeping the sites consistent.

I plan to add named constants in the shared constants class, one per family plus one for the undefined state, and replace every literal comparison and assignment with them. An enum is the obvious alternative, but it would change the field's type and touch every assignment and any code that stores or compares it as a number. That is a larger change than this needs. Constants with the same values 0, 1, 2 and 3 leave the field's type and all stored data alone.

Every site has to change together, including the menu setters that assign the value and the `!= 3` guard before the highlighting. Otherwise a mix of names and literals remains. I also need to double-check that each constant's value matches the literal it replaces, because a swapped AHU and FH value would quietly load the wrong register map. A test should pin down that selecting each family still binds the same grid source and the same unit address (176, 245, 549). It should also check that a value outside the three families still leaves DataSource as it was.